The popup mediators subscribe to view events through hand-typed string literals such as "BasePopupView.pressCloseButton", which have to match whatever the views dispatch. A typo or a later rename breaks a button without any compile-time error. Event names should live in one place, so a mismatch is caught by the compiler rather than appearing as a dead button.

In WellConnectedPopupMediator, OnRegister subscribes to "BasePopupView.pressCloseButton" and "WellConnectedPopupView.pressContinueButton", and OnRemove repeats those same literals to unsubscribe. If either copy drifts from what the view dispatches, the handler never runs, or the listener is never removed. The same pattern shows up in the FBInfo, Win, Pause, Settings and WheelGain mediators. So the fix is to give each view public string constants and have every mediator refer to them, instead of wrapping the literals in a helper inside each mediator. That also means BasePopupView and WellConnectedPopupView have to define PRESS_CLOSE_BUTTON and PRESS_CONTINUE_BUTTON. Their dispatch calls probably need to use the same constants, which still needs a look.

The constants should keep the current string values so nothing else that relies on those names breaks. In WinPopupMediator, the restart event is actually wired to sharing, so naming its constant PRESS_SHARE_BUTTON means the matching view constant and its dispatch need checking too. A test should confirm that pressing close or continue still reaches OnCloseButtonClick and OnConnectionButtonClick. It should also check that OnRemove detaches both handlers and resets Time.timeScale to 1.